On UWP, asking for the status of a required permission throws KeyNotFoundException whenever that permission was not among the ones actually requested in the last call. After a request, every required permission should have a status available, so callers can query any of them without crashing.

Right now the request method asks the permission service only for `permissionsToAsk`. It then replaces `AppPermissionStatus` with that result. `GetAppPermissionStatus` indexes the dictionary directly, so any required permission that was filtered out of `permissionsToAsk` has no entry. Looking it up throws KeyNotFoundException. Merging with the old dictionary would not help, because a permission that was never asked would still be missing. What callers actually need is a status for every entry in `requiredPermissions`.

So I'll copy `permissionResult` into a new dictionary. For each required permission with no entry, I'll fill it in from `_permissionService.CurrentPermissionStatus`, then assign the result. The dictionary is still replaced rather than merged, and I'll update both comments to say it holds the required permissions. The published `PermissionStateChangedMessage` keeps carrying only `permissionResult`. Lookups before any request still throw a NullReferenceException.

A test should request with a required permission left out of the asked set. It should then confirm that `GetAppPermissionStatus` returns that permission's current status instead of throwing.